The doc comments on BountyAgainstPlayer and its GetBribeAmount method repeat what the code already says, and they will drift out of date whenever the bribe numbers change. Drop them so the class reads as plain code, with no change in behaviour.

Right now BountyAgainstPlayer has a summary saying a bounty covers company members, is valid in the listed kingdoms until it expires, grows with severity and target count, and costs three bribes to pay off. GetBribeAmount has its own summary listing 100, 250, 500 or 1000 coins by severity plus a quarter more per extra target. The method already holds the severity table inline, so those comments only duplicate it. If someone retunes the table or the per-target rule, the prose goes stale without anything catching it. I would rather delete both summaries than keep them in sync by hand.

This is comment-only work. The fields, the bribe calculation and the usings stay exactly as they are, so no behaviour moves. The three-bribe payoff claim probably describes logic somewhere else, and that code should stay untouched. No test needs to change, though an existing test pinning GetBribeAmount's outputs would confirm nothing shifted.